The goods-code cell check in the Acc.Cash grid form uses outcome names for CheckCodeKala results (Success, ItemHasChilde, ItemIsNotActive, ItemNotHaveParent, CodeIsIncorrect) that do not match the names the rest of the code uses for CodeRangeCheck. Other callers are being brought into line with the same names. This form should use them too, so it builds and reacts correctly to each result. A valid code should still pass. Each failure case should still show its bilingual message and move focus back to the offending cell.

The method calls CynevoCheckCodeS.CheckCodeKala with the cell's text and txtDate.ReturnDate, then switches on the returned CodeRangeCheck. It sets isEmpty to true only on the success case. For "has child", "inactive", "no parent" and "incorrect" it shows an English or Persian message and calls FocuseToThisCell. The trouble is the member names. Every caller I'm touching spells the outcomes differently, while the form-help calls already pass Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang. Those are probably the enum's real members, so names like Success or ItemNotHaveParent won't resolve.

I'll rename the case labels and leave the branches alone. Success becomes CodeIsRang, ItemHasChilde becomes CodeIsHasChilde, ItemIsNotActive becomes CodeIsInActive, ItemNotHaveParent becomes CodeIsNotParrent, and CodeIsIncorrect becomes CodeIsNotRang. Each message already fits its new name, so no text moves. I'm not adding a default branch or a translation layer. The summary comment promises that any unlisted result returns false with no message, and that a null cell is an error while an empty string still reaches CheckCodeKala. I'll keep that behaviour and only fix the comment's reference to the success member. The same renaming has to happen in every other CheckCodeKala caller, which are being updated alongside.

A test should feed each CodeRangeCheck value through the method. It should check that only CodeIsRang returns true with no message, and that each of the four failure values shows its own message and refocuses the cell. It should also confirm that an empty string still calls CheckCodeKala and that a null cell is still treated as an error.